The Quotation_List page checks the login's competence against clsCommon.adminLevel values. Sibling pages such as Product_Register, Product_Edit and PTM_Register are moving to the shared clsCommon.iCompetence role names. This page should use the same role vocabulary so the access rules are uniform and read the same everywhere. The page must still refuse the same roles. Quotation access should still depend on the organisation's quotation flag, as it does now. The logging calls should match the sibling pages' style.

Right now Quotation_List parses dc_loginADM(ADM.iCompetence) and compares it against four adminLevel cases. It always refuses sys_admin, org_admin and dlr_admin. For org_user and org_subuser it refuses only when OGM.iQuotationFlg is not "1". Several sibling register and edit pages are switching to clsCommon.iCompetence, but each takes a different route there. Product_Edit goes from ADM.Competence, and PTM_Register goes from clsCommon.ADMCompetence names, while this page still uses adminLevel. The same role ends up with different names in different files, so I'm standardising on iCompetence. ippan, shonin and dairiShinsei are always refused, and kanri and dairiKanri depend on the quotation flag. That is the same mapping Product_Register uses for its product-master flag.

I should confirm that the iCompetence numeric values actually line up with the role semantics in the DB. If they don't, a case could silently go unmatched and let a login through, because there is no Case Else. The comment above the Select needs to follow the new names. For consistency I'm also dropping the Me. prefix on the clsLog.Debug calls around reURL, matching Product_Register. A test should pin down two things: each of the five competence values gets the right refusal, and kanri and dairiKanri get through only when the quotation flag is "1".